Tests that change the mock's sticker pack chance leave it changed for every later test in the same process, because the mock configuration is loaded once per process. Results then depend on test order. Each test should leave that chance as it found it.

In the sticker reward test, right after StartOnTheBoard, the code sets MockConfiguration.Instance.MockStickerBookConfiguration.StickerRewardProbability to 1 and never puts it back. The travel/jail tests also change that value from their start to none. Since the mock configuration lives for the whole process, whichever test runs first sets the chance for everything after it. I am fixing this at the source instead of making each consumer reset the value before use. The travel/jail class becomes IDisposable, captures the shipped value at construction, and restores it in Dispose. The sticker test no longer writes the value at all and relies on the shipped chance. That shipped chance probably already awards a pack, but I still need to confirm it.

I am also dropping the BoardKings.Tutorial using. Nothing in this file probably needs it any more, and I will check that the file still compiles without it. The test that matters is running the sticker reward test after a travel/jail test: it should still see its pack, which shows the value no longer leaks between tests.